The residential-ventilation heat pump generator component's internal constructor still uses older member names: a key field, a base building-initialiser, and "m_p"-prefixed building and ambient-temperature fields. These probably no longer match its base classes, which use a name, a building binding and unprefixed fields. The component should build correctly against that model, storing the key as its name.

Right now the constructor stores strKey in m_strKey and sets the object ID and the fixed generation type code. It stores parentID straight into m_strParentUnitID, because the public setter ignores assignments. It then calls base.InitialiseBuildingReference, runs SetDefaults, and finally creates m_pAmbientTemperature from m_pBuilding and strObjectID. The rest of the data model, such as P6HeatAirCircuit, uses strName and m_Building, so the base classes probably now expose a name field, SetBuilding and unprefixed fields. I will map the key onto m_strName, bind the building through base.SetBuilding, and use m_Building and m_AmbientTemperature. Calling the base method by a different name also removes the old confusion with this class's private InitialiseBuildingReference, which only copies the building's produced-heat energy source. I keep that method untouched.

The order has to stay exactly as it is: building binding, then SetDefaults, then the ambient temperature, since defaults may read building data and the ambient temperature needs both building and ID. Other references to the old field names in this class still need a look. A test should check that a new component reports the key as strName, keeps the ID and parent unit ID, and has its building set before defaults run. It should also check that the ambient temperature object exists.